The main SetiUploader form still carries several designer default names for its controls: tabPage1, tabPage3, label1, label2 and toolStripStatusLabel1, plus the empty tabPage1_Click handler. Anyone reading or extending the form code has to look up which tab or label each one is, and the two "Filtrar por Operación:" labels can't be told apart by name. I want these controls to have names that say what they are, such as the "all oficializaciones" tab, the errors tab, the two filter labels and the "Procesando:" status item. The form must look and behave exactly as it does today.

The form's initialization code builds a TabControl called Tab. Most of its pages already have meaningful names: tabPagePendientes, tabPageInconsistentes, tabRatificar, tabRatificadas and tabCompletas. Two pages still use designer defaults. tabPage1 holds the "Todas las Oficializaciones" grid and the search controls, and tabPage3 holds "Oficializaciones con Errores". The filter label on the first page is label1. The matching label on tabCompletas is label2. The first status strip item, the one with the text "Procesando:", is toolStripStatusLabel1, even though the two items next to it are toolStripStatusOperacion and toolStripStatusFamilia. Only the names are out of line with the rest of the form, not the behaviour.

I'll rename them to match what each control shows. tabPage1 becomes tabPageTodas, tabPage3 becomes tabPageErrores, and toolStripStatusLabel1 becomes toolStripStatusProcesando. label1 and label2 become lblFiltrarOperacion and lblFiltrarOperacionCompletas. The two labels have identical text, so the suffix is what separates them. The empty click handler tabPage1_Click becomes tabPageTodas_Click so the handler name still follows its control.

Each control has to be renamed everywhere it appears in the form: the field declaration, the construction, SuspendLayout/ResumeLayout/PerformLayout, the Tab.Controls.Add calls, the per-page Controls.Add calls, the statusMain.Items.AddRange array, the property block and its comment header, and the Name string assignment. I'll update the Name strings as well. Leaving "tabPage1" there would keep the old identity at runtime and confuse anyone inspecting controls by name. That does mean code that finds controls with Controls.Find or by a Name string would no longer match, so I need to search the project for those literal strings. The Click event wiring has to point to the renamed handler, or the form won't compile.

Nothing else should change. Text, Location, Size, TabIndex, Padding and UseVisualStyleBackColor stay exactly as they are. So does the order in which controls are added to each page and to Tab, because that order drives tab order and z-order. The order of items in the status strip stays the same too, so "Procesando:" is still first.

I'm choosing a plain rename over alternatives such as deleting the empty tabPage1_Click handler and its wiring. Removing it would be a behavioural edit, however harmless, and this change should stay purely cosmetic. The fields are private, so outside code can't reference them directly. Other code in this same class that uses toolStripStatusLabel1, tabPage1 or tabPage3, for example to update the status text or to switch tabs in tabControl_Selecting, still needs a look. If any exists, it has to be renamed too. A leftover reference will show up as a compile error, so the build catches it.

There isn't much to test automatically. I'll build, open the form and confirm it looks the same: six-plus tabs in the same order with the same captions, both filter labels in their places, and the status strip reading "Procesando:" first. If a UI test already exists, it's worth checking that tabPageTodas is still at TabIndex 0 and is the page selected at startup. I'll also check that the Name properties now return the new strings.